When clubs are fetched for a league with a prestige-delta percentage, the value is treated as a bare multiplier. A delta of 0.2 or 0.5 therefore gives a cap below the lowest prestige and drops every club. The percentage should mean "up to this fraction above the lowest prestige", so that small deltas return sensible club lists.

Today the cap is computed as minPrestige times maxDeltaPrestigePercentage, where minPrestige is the first club's prestige. Any factor below 1 gives a cap under the lowest prestige, and the comment there already admits that 0.5 drops everyone. A parameter named as a delta percentage reads as a margin, so callers passing 0.2 expect "within 20% above the lowest". I'll make the cap the lowest prestige multiplied by one plus the fraction. I'm keeping the ratio form rather than switching to an added constant margin, because a margin would not scale with the league's prestige level. The comment gets rewritten to match. The cast to int still truncates, so the cap rounds down.

Any existing callers that passed factors like 1.5 would now get a much wider cap. They probably need a look and may need their values converted. A test should pin this down on a real league. In the first division, whose prestiges run 22 to 28, a delta of 0.2 gives a cap of 26, so only the clubs at 22, 24 and 26 (ITA_4, ITA_3, ITA_2) come back, in that order.